The play-test helper can only make progress by trying swipes on the live board one at a time until the move counter drops. That is slow, it changes the game while it searches, and it cannot choose a swap that does not match. Tests for a whole mission need more. They must read the board as the game prints it, pick a matching or a non-matching swap on purpose, check that a bad swap leaves the board unchanged, and play a mission through to its win or loss screen. Without this, jobs 5 to 11 cannot be covered repeatably.

Right now PlayMove reads ILimitData and IFieldData and walks every cell from the top-left. For each cell it sends a real "swipe x y right" or "down" followed by "wait 0.2", and it stops at the first swipe that changes GetLimit. So every failed try is a real swipe that the game has to animate and swap back. The method only says whether some swap matched. It never says which one, and it cannot look for a swap that makes no match. The new tests need both kinds: one that checks a non-matching swap restores the board and keeps the limit at 20, and one that checks a matching swap lowers it to 19.

I'll split finding a swap from playing it. Board() runs "show" and notes where the log ended beforehand, so it parses only the new output. It keeps the lines that start with "[ " and reads each one as comma-separated item ids, giving rows indexed by y and then x. I still need to check that "show" prints exactly that format and that no other line starting with "[ " is logged at the same time. FindSwap is static and pure. It copies the board, swaps a cell with its right or lower neighbour, skipping any neighbour past the edge, and asks HasLine whether three equal ids now run horizontally or vertically. It returns the command string, or null if nothing fits. This works offline, so a test can call it twice on the same snapshot.

HasLine scans the whole board rather than only the two cells that moved. That is only correct if a settled board never holds a line already. That is probably true once cascades finish, but it is an assumption. It is why the callers wait after each swipe before reading the board again. Clearing rules other than straight lines of three, such as special items, are not modelled. On the seeded board from UnityEngine.Random.InitState(7), that has to be good enough to find moves.

PlayMove goes away, and callers move to PlayToTheEnd. That method plays up to 40 matching swaps, stops once IGameData.CheckOver is true, and then waits a second so the end screens appear. Tests should pin down that Board() has 8 rows at the start and that each kind of swap exists. The non-matching swap should leave both the board and the limit unchanged, and the matching one should lower the limit and add exp. A full play-through should end on the Win or Lose screens.